Tab pages that should show a form described by a definition file currently come up blank. The only tab page class we have is a base whose data calls (activate, push, save, refresh, set data) all do nothing, and whose sub-form creation returns null. We need a usable tab page that shows the form from a given definition file and passes each data call through to it. The form should be loaded only when the tab is first shown, so unused tabs cost nothing. A page with no form file should quietly do nothing.

Right now this file holds two classes. DDTabPageInfo is a small descriptor with a form filename that defaults to "ddgroup_default.xml" and display text. DDTabBasePage is a TabPage whose constructor calls the virtual CreateSubForm when the filename is non-empty, docks the result, and adds it to Controls. Every virtual in the base is empty, and CreateSubForm returns null. So any non-empty filename fails when the constructor sets Dock on that null result. Nothing here actually turns a definition file into a working page. That is the gap.

I'll move DDTabPageInfo and DDTabBasePage unchanged into their own file and use this file for a concrete DDTabPage that derives from the base. I'm keeping the base generic, holding a plain Control, rather than teaching it about DataDrivenForm. That leaves room for other kinds of sub-form. The subclass then owns everything specific to DataDrivenForm. Its CreateSubForm builds a DataDrivenForm around the CachingProxyWrapper and only records the filename with SetFormFilename. The base constructor calls this virtual before the subclass constructor body runs. That is harmless here because DDTabPage has no fields of its own to initialise.

I could load the form right inside CreateSubForm, but then every tab would parse and build its layout when it is constructed, even tabs that are never opened. So I'll defer loading to Activate. Activate treats a form with zero controls as not yet loaded. On that first activation it switches Dock to None, calls LoadForm, and then restores Dock to Fill. Loading while docked rebuilds the table layout repeatedly (three times, going by the comment I'm writing), so the layout should be built once and then stretched. After that, Activate always calls SetData(node, true), so the controls are refreshed every time the tab is shown for a node, not only the first time. PushData, SaveData, RefreshData and SetData pass straight through to the form.

Each forwarding override first casts m_subForm to DataDrivenForm and returns if the cast gives null. That covers two cases. One is an empty filename: the base never creates a sub-form, and that is exactly what the parameterless constructor does by passing "". The other is someone assigning a different control through the public SubForm setter. A null filename still throws in the base constructor on formfilename.Length, and I'm not changing that here. One more thing about the loaded check: a definition file that yields no controls would count as unloaded, so it would be loaded again on every activation. That is acceptable, but worth remembering.

Beyond the move, any code that constructs DDTabBasePage directly and expects a working form should probably use DDTabPage instead. That still needs a look, as does making sure the project includes the new file for the moved classes. The DevExpress using directives I'm bringing in are not referenced by this class as I'm writing it. They can be trimmed if nothing ends up needing them.

A test should check that the first Activate loads the form exactly once and a second Activate does not reload it. It should check that SetData is called with refreshControls true on every Activate, and that the form is docked Fill afterwards. It should check that a page built with the default constructor, or with an empty filename, accepts every call without throwing. It should also check that replacing SubForm with a control that is not a DataDrivenForm makes every forwarded call do nothing.